This form still refers to the old IxverenComm messaging namespaces. The rest of the client now uses the HolyskyComm library, where the message client, message server and event args live. The form must build and keep receiving messages against that library.

At present the form imports IxverenComm.library, IxverenComm.assistor and IxverenComm.message. It wires MessageReceived with a fully qualified IxverenComm.message.MessageEventArgs, and its Message_MessageReceived handler takes the same type. The other new code, such as the login form and the library tests, uses HolyskyComm.library and HolyskyComm.message. In those, HSMessageClient exposes MessageReceived as EventHandler<HolyskyComm.message.MessageEventArgs>, so this form's handler signature no longer matches.

I am only retargeting the namespaces. I keep the explicit qualification in both places because an ambiguous MessageEventArgs may be in scope, so the handler type stays unambiguous. The assistor import has no counterpart in the new imports, so I probably drop it, but I still need to check that nothing in this file uses it. Beyond that the behaviour stays the same: the handler still runs on the client's background thread and is marshalled to the UI thread. A test should confirm that a notify to this identity reaches the handler.